Several test classes each keep their own private copy of the helpers that open a task pane from a ribbon button and press a control on a pane. The copies have already drifted apart. One shared copy is wanted so every pane test drives panes the same way.

Right now PaneToolTests has its own private Press. It finds the named control with Controls.Find, invokes the protected OnClick through reflection on ctl.GetType(), then pumps Application.DoEvents. GifAnimationTests and GeneratorPaneTests carry near-identical Press and OpenPane helpers, but they look up OnClick on GetType(Control). The lookup on the runtime type could behave differently for a control that hides or overloads OnClick. So the copies are not interchangeable, and every new pane test would add another one.

I'm moving OpenPane and Press into a public PaneDriver module next to AddinHost. Press will use the GetType(Control) form, which always resolves the base method. OpenPane needs the host, so I'll make s_hostActive Friend and read the newest host there rather than pass m_host around. I'll delete the local copies, including the one in this file. Callers keep the same names and signatures, so PaneToolTests should compile unchanged. A test should confirm that pressing buttons and clickable pictures still fires their click handlers.